When the axe's rage ends, its rage effect goes back to the shared effect pool, but the axe still behaves as if it owns that effect. If the pool then hands the same effect to another owner, for example a second axe, the first axe's next rage reaches into the effect it no longer owns and disturbs it. Another wielder's visual effect can be taken over or cut short. Once a rage has ended, the axe should treat its old effect as gone, and a later rage should leave any effect held by someone else untouched.

In NewWeapon_Axe, the code that ends rage mode despawns rageFx if it is non-null and clears the Weapon_Axe_RageMode animator flag. The field itself keeps pointing at the despawned SpriteFx. The pool reuses despawned instances, so after another caller spawns the same prefab, that field probably refers to an object that now belongs to someone else. The next time the axe touches rageFx, it acts on the other owner's effect. That could be a despawn on a later rage end, or a null check that decides whether to spawn or reuse, and I still need to look at exactly where this happens.

The smallest correct fix is to set rageFx to null right after Despawn, so the axe drops its claim at the moment it gives the effect back. I could instead check the effect's Owner against the axe before each use. That would spread ownership checks over every place that touches the field, and it would still get it wrong if the pool briefly handed the object back to the same axe. Clearing the reference puts the rule in one place. I also need to check that nothing reads rageFx after rage ends and expects the old value, since every existing null check now sees null there.

The test builds an axe on a NewWeaponController borrowing the simple controller's animator and shoulders. It gives the axe a one-damage melee fire data and sets the private rageFxPrefab by reflection. It then fills rage with six hits on a nearby enemy and checks that RageValue reaches 1. After that it spends the rage with UseRageValue(1f) and spawns the same prefab from SpriteFx.Pool for a separate owner object, which should pick up the returned instance. It fills rage again and asserts that the other effect's Owner is still that separate object.